The imaging file's using list refers to namespaces the consolidated Norvirex library probably no longer provides: Core, Socket, Log, Databinding, Encryption and similar. It also imports Norvirex.Core twice. These stale imports should go so the project builds cleanly with only the imports the file actually needs.

The file sits in Norvirex.Imaging but imports a long tail of namespaces: Norvirex.Core (twice), Common.Socket, Common.Data, Common.Log, Common.Databinding, Core.Device.Printer, Core.Encryption and Core.IO. It also defines an alias, EncryptionForFile, for a file-encryption type. As the builders move over from Rendatix and the device-control types settle under Norvirex.Common, these namespaces probably don't resolve any more, and a missing namespace stops compilation. The duplicate Norvirex.Core is a warning at best. Sibling imaging files are dropping similar stale imports, such as Common.Printer and Common.Media.

I'd rather trim the list than add empty namespaces or extra project references just to satisfy the imports. Before deleting the alias and the Encryption and Core imports, I still need to confirm the file's body doesn't use EncryptionForFile or any type from them. I'm keeping Common.Device, Norvirex.IO, System.Drawing.Imaging and System.Collections.Concurrent. The check that matters is that the project compiles without namespace errors or duplicate-using warnings.